Two comments in the scene-building code read badly. The one above the wingman prefabs method breaks its sentence across lines at an odd point, leaving a short dangling fragment. The pilot chooser comment is wordier than needed. Both should read as clean, normally wrapped prose.

The comment above WeaponPartsPrefabs describes the wingman prefabs keyed by st_weapon_parts PrefabName. It covers a slot per weapon of the row, where that weapon is held, the pivot of its figure, and the pilots' slot for their star wingman's weapon. Right now its second line stops at "and the", and the rest continues on a third line. That looks like a leftover from an edit. I'll rewrap it so the second line carries the full ending. The wording stays exactly the same and the comment takes two lines instead of three.

While I'm here, the ChooseCharacterView comment ends with "for each slot". I'll tighten that to "per slot" to match the terser style around it. Only comments change. ChooseCharacterView and WeaponPartsPrefabs behave exactly as before, so nothing else needs touching and no test applies. A build just confirms the comment markers are still intact.